The route-configuration windows let a user add a site to a route, or show a link as valid in green, as long as the movement between the chosen origin and destination legs is not marked as not existing. They ignore whether that movement is possible at all. So a route can pass through a turn the site cannot physically make, as long as nobody has flagged it as non-existent. Route building, link highlighting and route assignment should only accept movements that are both possible and existing.

Today every place that checks a site's vehicle movement for an origin/destination pair reads the Exists flag on the matching Movement_vehicle_od. In this window the link-point handlers and the drag-over highlighting use Single to find the record and refuse to add the site, or keep the brush from going LightGreen, when Exists is false. The network-leg path uses a nullable lookup, so a missing record still lets the add through, and only a record whose Exists is false blocks it. The flaw is that Exists alone says nothing about whether the turn is possible. A movement that is impossible but still carries the default "exists" value passes.

The model already offers IsPossibleAndExisting, which combines both conditions. I'll switch each check over to it rather than writing "Possible && Exists" inline everywhere. That keeps the rule in one place and makes these call sites agree with one another. Lookup behaviour stays the same. Single still throws when there isn't exactly one match, and the null-tolerant path still admits an absent record. That null case is deliberate and is described in the comment there, so I leave it alone.

The same pattern appears in the assign windows, and AssignRouteConfigurationWindow has the same null-or-exists check. I'll update all of them together, and fix the comment there so it mentions "not possible". A test should build a site whose movement is marked existing but not possible. It should then check that clicking a link point does not add the site, that dragging does not turn the link green, and that a possible, existing movement is still accepted.